The integration test that checks incidents created from an SAP request confirms the incident number, subject and partner last name. It never checks the symptom text. When a request carries no statements, the symptom should hold the short description. That behavior is currently unverified and could regress unnoticed.

The test queries `Incident` joined to `Profile` on `ProfileLink_RecID`. It filters by `sapBusinessPartnerId` and asserts on `IncidentNumber`, `Subject` and `LastName` for the first matching record. The request in this test has no statements. The expected mapping is probably that the short description fills both the subject and the symptom, but the symptom field is never selected, so nothing fails if it comes back empty or holds something else. I'll add `i.Symptom` to the selected fields and assert it equals "Monitor flickers in room 4", the same text the subject check expects.

A comment on the assertion will note that this is the no-statements case, so the expected value makes sense to a reader. Separate tests for requests that do have statements would be a sensible addition, but I'm not adding them here. Only this one test needs to change.